On a machine with no browser or mail client set up, clicking the support link or the support email link in the presenter throws an unhandled error that can bring the program down. Clicking either link should instead tell the user why it failed, and the program should keep running.

Right now OnSupportLink_Clicked and OnEmailLink_Clicked mark their LinkLabel as visited and then call Process.Start directly with a web address or a mailto URI. When no application is registered for that scheme, Process.Start throws System.ComponentModel.Win32Exception. Nothing in these handlers catches it, so it probably escapes to the UI thread as an unhandled exception. That is a poor outcome for what is only a convenience link.

I'll wrap each Process.Start call in a try block that catches only Win32Exception, since that is the "no handler" failure, and show ex.Message in a MessageBox titled "Support". I don't want a bare catch-all, because that would hide real bugs. Marking the link as visited still happens before the call, so the label looks visited even when the launch fails. That is acceptable. A manual check would be to click each link with no handler associated and confirm that a message box appears and the application keeps running.